In Slender mode (SL), the Faceless is meant to hurt a human who stands close to him, or who keeps a torch pointed at him from farther off. He is meant to be able to turn invisible only while no torch is on him, and to hurt nobody while invisible. The player body needs that reach, and an end-to-end test should confirm that these rules work in a real match.

Right now the player body built in the player factory carries a weapon trigger, a trail, blood, and a soccer kick zone on local players. It has nothing that gives the Faceless his reach. I'm adding one child trigger on every body: a 15 m sphere on the Default layer, since the level's triggers only look for actors. A SlenderDamageTrigger component sits on it. It uses two falloff curves, the presence curve going from 1 to 0 over 5 m and the torch curve over 15 m, which matches the torch ray. It also has noise and heartbeat audio sources. I'd rather build it on every body and let the collider switch itself off in other modes than add and remove it on each mode change. I still need to check that it really turns off outside SL.

The test needs to pin down the rules, not the numbers. First I stand 8 m south of him, past the 5 m presence reach but inside 15 m, with the torch aimed at him. I should lose more than 5 hp, and his right click must fail to hide him. Then I switch the torch off. He must go invisible, and walking to 1.5 m must not cost any hp. Last, when he comes back into view close by, I should die exactly once, and it should count as one kill for him.